Opening the tag editor on a model tag misbehaves when the map header carries a version other than 5 or 7. The model viewer should open only for "mode" tags in version 5 maps and "mod2" tags in version 7 maps. Any other version should fall back to the ordinary tag editor panel rather than load a model view that may not fit the file.

The tag editor decides whether to build a `ModeLib.ModeGUI` by comparing the tag class against `IIf(HaloMap.MapVersion = 5, "mode", "mod2")` and excluding only version 8. So any version that is not 5 and not 8, for example 97, is treated as if it were version 7 and gets the model GUI. I want to replace the single exclusion with a positive match on each known pair: "mode" with version 5, "mod2" with version 7. Adding more exclusions next to 8 would miss the next odd version, so I am not doing that. Unknown versions then skip the model GUI entirely.

The existing test in HHTTests already opens the model map and checks `Panel4` and `p`. I will extend it. It should poke 97 into the version field at offset 4 of the same map, reopen the map, select tag 1 (probably the model tag), open the editor, and assert that `Panel4` is still visible. That shows the editor comes up normally for an unrecognised version.